The next DL_NoRef for a document line is worked out only from the document type and number. Some line kinds need that reference to also depend on a per-line value. Text and total lines have no such value and must keep getting a fresh per-document reference exactly as they do now, in every Sage version helper.

Right now the text-line and total-line builders call GetNextDlNoRef with just the line's TypeDocument and NumeroDocument. They take it right after MapChampsObligatoire and before the line number is decided. DL_Ligne then comes from CacheHelper.GetNextNumeroLigne when NumeroLigne is 0, and is otherwise used as given. I am widening GetNextDlNoRef so callers pass a third argument carrying the per-line context. I give it no default value. That way every call site in the V6, V7, V8 and V10 helpers must state its intent, and none can silently fall back to the old meaning. Other call sites, probably the article-line builders, still need a look to pass their real value.

Text and total lines carry no such context, so they pass null. Null has to give exactly the old result: the next reference for the document, independent of NumeroLigne. The V8 helper keeps its Int16 cast around the call. The line-number logic stays as it is. A test should create text and total lines in one document, with NumeroLigne both 0 and non-zero. It should check that each line gets its own next DL_NoRef, the same as before the change.